The category detail page is a bare shell that only loads its XAML. It shows no service name as its title, does not restore dialler or navigation permissions when it comes back into view, and its tab strip does not follow the carousel when the user swipes. The page should behave like a working detail screen.

Right now the CategorieDetailPage constructor only calls InitializeComponent. It carries the XamlCompilation attribute and imports for resources, models and partials that it never uses. No title is set, there is no OnAppearing override, and nothing links the carousel to the tabs. I want the code-behind to set Title from AppData.ServiceName after calling RegisterNames. On each appearance it should set AppData.CanOpenDialler back to true and set CanNavigate on the CategorieDetailViewModel binding context. Doing this in OnAppearing, not in the constructor, means returning from a pushed page or the dialler re-arms those flags. A CurrentItemChanged handler scrolls CustomTabsView to the new item, centred.

The cast in OnAppearing throws a NullReferenceException if BindingContext is missing or of another type, so the XAML or whoever creates the page must probably assign that view model. The XAML also has to wire up the handler and name CustomTabsView, and AppData has to expose both members. A test should check that the title matches the service name, that both flags are true after the page appears, and that swiping the carousel centres the matching tab.